Completed SmartQuick delivery notifications are not handled reliably. If a "completed" notification arrives without a novelties block, or its data is a single object instead of an array, the endpoint probably fails and does not store the status. Both forms should be accepted. A missing novelty should store the plain status. A non-delivery novelty such as "absent" should store the combined "completed|absent" whichever data shape is used. Orders should not be lost just because the courier sends a slightly different payload.

The controller reads service_order, current_status and created_at in one of two ways. When data is an array it uses the typed body.data[0]. Otherwise it pulls nodes out of the raw JSON converted to XML. The completed-status branch ignores that split. It always dereferences body.data[0].novelties.novelty_name, both in the emptiness check and when building the combined status. A completed order with no novelties object therefore hits a null novelties. A single-object payload probably never populates body.data[0] at all. The existing raw-JSON test only sends "in_transit". The status comparison short-circuits before the novelty is touched, which is why that test passes and hides the problem.

The fix belongs in the controller. I want a single _novelty_name captured in each branch, alongside the other fields. In the array branch that means a null-conditional read of novelties. In the raw branch it means Util.GetNodeValue for "novelty_name". The suffix logic then uses only that local and the already-resolved _current_status. I prefer this to guarding body.data[0] with more null checks, because it keeps the two parsing paths symmetric.

The tests need to pin down both shapes. The Body helper gains a null novelty that omits the novelties key entirely, rather than sending an empty name, because the absent object is the case that breaks today. The completed theory then gets a null row expecting plain "completed". The raw-JSON test becomes a theory as well. The in_transit row stays. A completed row with a single-object data carrying novelty "absent" must store "completed|absent" with ResponseCode 0. Together these prove the novelty is read from the raw path, not just tolerated there.